When a player sync has to close GSPro to apply roster changes and then fails afterward, for example because Settings.vgs is not loaded after the close, GSPro stays closed. The user is left with no simulator running and has to restart it by hand. A failure after the close should still bring GSPro back, launched the same way a successful sync would launch it.

In the apply path that holds `_applyLock`, the service closes GSPro, sets `willRelaunch = true`, and re-runs `LaunchApplier` and `RoundDefaultsApplier`. It then checks `_session.Settings`. If that is null it reports "Settings.vgs not loaded after GSPro close" and returns a Failed result. That early return skips the relaunch that normally runs later, so GSPro, which we shut down ourselves, stays down. The normal relaunch probably awaits `BeforeGsproRelaunch`, calls `_controller.Launch` with the mode mapped from `launchMode`, records `_launchedForBookingId` and raises `GsproStarted`. That later code still needs a look to confirm the sequence matches.

I'll capture that relaunch sequence in a local delegate, created right after the close and declared before the `try`, so failure paths can reach it. On the null-settings branch I await it before returning Failed. The bounce participant is wrapped in its own try/catch that logs the error and carries on, because a failing participant must not stop GSPro from coming back. `_launchedForBookingId` and `GsproStarted` are updated only when `Launch` succeeds.

Declaring it outside the `try` leaves room for other failure exits, or the catch, to use it later. Each of those needs checking so the relaunch runs once, not twice alongside the normal path.

A test should simulate Settings missing after close and check three things: GSPro is launched once in the right mode, `GsproStarted` fires, and the result is still Failed. It should also check that a throwing participant does not stop the launch.